The script tests pin down more than the behaviour we actually promise. For an unknown script name they require the error text to mention that name. Because of that, the helper has to swap and restore standard error as well as standard output. The promise is only two things: the run stops with exit code 1, and the scripts before the bad name still log their output. I want the tests to check just that, so wording on the error stream can change freely. The helper should also be leaner.

Right now Play swaps both Console.Out and Console.Error for StringWriters and restores both in the finally block. It returns a triple of exit code, logged lines and error text. Only AnUnknownNameEndsTheRunAndIsNamed reads the error text, with Assert.Contains("practica9", error). Every other caller throws it away with a discard. So the stderr capture exists for that one assertion, and the assertion ties the suite to message wording that is not part of the contract. I will drop the error capture completely and make Play return just (code, lines). That is simpler than keeping the capture and loosening the check.

The unknown-name test keeps the parts that matter. The exit code must be 1. The lines must be exactly "1" through "5", which shows practica2 ran, the run stopped at practica9, and practica1 never ran. I am renaming it AnUnknownNameEndsTheRun so the name matches what it checks. AssertLogs only needs its deconstruction changed to the two-element tuple.

With the simpler helper, I can also fold Practica6LogsEachOfItsFiveFortunes into one query. It maps Enumerable.Range(0, 300) through Assert.Single(Play("practica6").lines), then calls ToHashSet. The set comparison against the five fortunes stays as it is. One tradeoff: the loop used to assert an exit code of 0 on every run, and the query form no longer does. I am accepting that because the test is about the fortune text, and AssertLogs still checks the 0 code for the fixed-output scripts. Play still redirects standard output, so the comment about running one at a time still applies.